Crawl Online's menus (titles, body lines, error messages, close-lobby prompts and lobby roster lines) still show in English under the localization mod. They should appear in the chosen language, while the existing check on how many base-game methods the mod patches keeps meaning the same thing.

Today the load test counts every method that Harmony reports as patched with `Plugin.Id` among its owners, and expects 33. Translating Crawl Online means the plugin will also patch methods in the CrawlOnline assemblies whenever they are present. The test project references them, so that owner-based count will grow. I could bump 33 to a new total, but that would tie a base-game test to however many online hooks exist, and it would break each time one is added. Instead I keep the expected 33 and count only patched methods whose declaring type lives in the same assembly as `GUIText`, meaning the game-side methods the original count was meant to cover.

One cost of this is that the filter no longer checks the owner. A patch from some other Harmony owner on those methods would now be counted too. Probably nothing else patches them in tests, but I should still check that. I also need to confirm that all 33 expected patches are declared in that same assembly. The online behaviour gets its own tests: translated menu title and body, error prefixes, roster lines such as " controllers", and the close-lobby prompt. Messages must also split into their literal parts, so that chained prefixes like "Rejected: Host closed the session: " translate piece by piece.